Unlocking an outfit from the outfit table does not reliably reach the player's profile. When the profile has no outfit list yet, the unlock can fail, and nothing signals that the outfits changed, so the unlock may not be saved. A known outfit should be added exactly once, unknown IDs ignored, and unlocks should survive a save and reload.

In the profile's outfit-unlock path, when the ID matches an entry in the outfit data (index >= 0), the code adds a new OutfitDef to Outfits straight away. Two things worry me here. Outfits can be null on a fresh profile, and that add would then throw. The add also raises no property-change notification, so anything that saves or refreshes the profile when Outfits changes probably never learns of the unlock. I'll create the list when it is missing and raise OnPropertyChanged(nameof(Outfits)) after the add. Patching callers to create the list first would leave the same trap for every new caller, so the fix belongs here.

The test should pin down the whole path. First it waits until OutfitDataComponent has loaded "Knight_Armor". Then it tries an unknown ID, which must not be added, and unlocks Knight_Armor twice, which must leave exactly one entry. Next it saves, clears Outfits, reloads the properties, and checks that CanAddOutfit now refuses the outfit. Finally it removes the outfit so later tests see a clean profile.